When an FTE invoice XML is generated, the customer's EndpointID e-mail always comes from the customer record. The e-mail a user types in the document's extra fields form is saved but never used. That form-entered address should appear in the XML when present. Otherwise the customer's own e-mail should still be used.

Today the AccountingCustomerParty block checks only myDataFTE.myEmail. If that is non-empty, it writes a cbc:EndpointID with schemeID "EM" and the trimmed address. The extra-fields form already lets the user enter an EmailCliente, and it is stored alongside NrContrato and DataVencimento. Nothing in this writer reads it, so an address meant for this one document is silently ignored. I can read the stored value through Principal.CampoExtra_EmailCliente. I'll pick the effective address once: the extra field if it is non-empty, else myDataFTE.myEmail. That single value drives both the emptiness check and the written text, so the element is still left out when both are empty. The extra field should win over the customer record rather than just fill the gap when the record has no e-mail, because the user typed it for this invoice.

I still need to check where CampoExtra_EmailCliente gets loaded. A value left over from an earlier document could leak into the next one. The test should save the form with an e-mail, generate the XML, and assert that the only EndpointID under AccountingCustomerParty is the typed address.